Repainting the drop-down button, either the single button or the split up/down pair, builds a fresh graphics path for the button each time and simply overwrites the previous one. The old path is never released, so a control that repaints often slowly leaks GDI+ objects. The button should release its previous path whenever it replaces it, so repeated painting no longer piles up unreleased native resources.

In both paint routines the button draws its background and arrow, then assigns MyGraphicsPath from aBorderStyle.GetGraphicsPath using a rectangle in button-local coordinates. The first routine uses the single button's size. The second uses the combined height of MyButtonRectangle and MyButtonRectangle2. GraphicsPath wraps a native GDI+ handle, and reassigning the field drops the old instance without disposing it. Cleanup then depends on the finalizer, which may run much later. Paint happens constantly (hover, press, resize), so these objects pile up. The simplest fix is to dispose the existing path, when one exists, right before each reassignment in both places.

I considered building the path once and caching it. But its size depends on the current rectangles and on the border style's state overrides, so recreating it per paint is reasonable. Only the release is missing. The null check covers the first paint, when no path exists yet. I should probably check that nothing else, such as hit-testing or a Region built from the path, keeps a reference to the old path after it is replaced. The control's own Dispose should probably also release the last path. A test should repaint many times and confirm the previous path is disposed while the current one stays usable.